Registry string values made of hex byte pairs (UTF-16, low byte first) lose any character above 0xFF when parsed, because only the low byte is read. Non-Latin text in imported registry values comes out corrupted. It should round-trip exactly, so the full UTF-16 code unit is needed.

Right now `parseAndApplyValue` splits the comma-separated hex into `v`, steps through it two entries at a time and casts only `v[i]` to a char. The high byte in `v[i + 1]` is thrown away. That is fine for ASCII and Latin-1, but anything above 0xFF gets truncated. The doc comment even says "only the low byte is kept". I'll combine the two bytes as `v[i] | (v[i + 1] << 8)`, which matches the little-endian order the comment describes. I'll also drop that sentence from the comment.

The sibling multi-string code has the same flaw in both directions. Its parser reads only the low byte, and its writer always emits "00" as the high byte. Both need the same fix so serialising and parsing stay symmetric. Indexing `v[i + 1]` assumes an even count. That seems to be the format, since pairs are stepped and the terminator pair is dropped, but an odd-length input probably now throws where it used to pass, so that needs a look. A test should show that a value containing a character above 0xFF, such as "3a,04,00,00", yields U+043A. It should also confirm that "41,00,00,00" still gives "A".